The Activity log tab is not a real log. Messages the hub publishes through its log stream never appear there. Whatever does get logged replaces the text already shown, so only the most recent message is visible. The tab should build up every hub message in order, each showing its severity, origin and text, so someone testing connectors can follow what happened over a whole session.

In the Loaded handler, the window subscribes only to HubContextInstance.ConnectorAdded and ConnectorRemoved. It never listens to the hub's Logs stream, so messages like the startup "Hub de test chargé…" state message, and anything a connector reports, never reach the tab. Separately, Log sets LogTextBlock.Text to the single message it was given, inside Dispatcher.Invoke. Each call therefore wipes the previous text. I'll subscribe to HubContextInstance.Logs in the same block as the connector events, using SubscribeOnUI so the callback runs on the UI thread. Each message is formatted as "[Severity] Origin.Name : Text" and passed through the existing Log method, so there is one path into the text block. Log then shows the accumulated _logContent instead of the last message. I still need to check that _logContent is appended to before the dispatcher call, with a separator between entries.

The order in Loaded matters. The state message is added after the subscription, so it should show up as the first entry. The Dispatcher.Invoke inside Log is redundant for calls that arrive through SubscribeOnUI but harmless, since it runs inline on the UI thread. The subscription is not disposed, which is probably acceptable because it lives as long as the window. The accumulated text grows without limit, and the file header comment needs to mention the Activity log. A test should check that several hub messages all appear, in order and in the expected format, with earlier ones still present.